The directory options form uses control names that no longer match what the controls do. The text box and label holding the backup directory are still named after an "errors to qualify" file, and the two browse buttons are named after "data" and "report" paths even though one picks the backup directory and the other the working directory. Anyone editing the form can easily wire the wrong field or handler. The controls and their click handlers should be named after the directory they manage, with no change in layout, text or behaviour.

Today the directories tab holds two rows. The top row pairs lblRepertoireTravail and tbRepertoireTravail with a browse button called btPathRap, at Location (731, 8). The second row pairs lblFichierErrAQualifier and tbFichierErrAQualifier with a browse button called btPathData, at (731, 58). In the code-behind, frmOptions_Load fills tbFichierErrAQualifier from Settings.Default.RepertoireSauvegarde. When that is empty it falls back to repAncien plus a string from the localization table. The handler documented as changing the backup directory is btPathData_Click, and the one for the working directory is btPathRap_Click. The save path calls SaveParamRepertoire(tbRepertoireTravail.Text, tbFichierErrAQualifier.Text). So the behaviour is coherent, but the names describe something else.

The cause is plain naming drift. The fields were probably kept from an earlier purpose and never renamed once they came to hold the backup directory. The "Data" and "Rap" suffixes say nothing about which directory each button picks. Nothing is broken at runtime. The cost is in maintenance: someone reading tbFichierErrAQualifier.Text next to RepertoireSauvegarde has to stop and confirm that they are the same thing.

I'm going with a straight rename, done consistently. The working-directory row already uses the RepertoireTravail suffix, so I align everything on the two settings names the code already reads: RepertoireTravail and RepertoireSauvegarde. btPathData becomes btRepertoireSauvegarde and btPathRap becomes btRepertoireTravail. The label and text box become lblRepertoireSauvegarde and tbRepertoireSauvegarde, and the click handlers take the matching names. I could leave the fields alone and only add comments, but that keeps the trap in every line that uses them. I could also rebuild the row in the designer, but that risks shifting Location, Size or TabIndex values that should stay exactly as they are.

Several things stay as they are. Each control's runtime Name property is still assigned from Localization.StringTable.DecryptString with its existing index. The Text of the labels, the images, positions, sizes and tab indices are unchanged too. That means any code that finds controls by their Name string should behave as before, although I want to search the project for such lookups to be sure. The images come straight from Properties.Resources rather than resource keys tied to field names, so I don't expect a resource mismatch. Still, the form's resource file needs a look in case it keys anything on the old field names.

Beyond the designer file, the code-behind needs every reference updated: the load method, both browse handlers, the SaveParamRepertoire call and the comparison against Settings.Default.RepertoireSauvegarde before the restart message. I must keep the button-to-handler pairing exact. The button at y = 58 still opens the backup directory picker, and the one at y = 8 still sets the working directory. A swap there would compile cleanly and silently reverse the two directories. I'll also search the rest of the project for any other use of the old names.

A test should pin down the wiring, not the names. After loading the form, the backup text box shows the configured RepertoireSauvegarde, or the repAncien-based fallback when that setting is empty. Clicking the second-row button updates only the backup field. On OK, SaveParamRepertoire receives the working directory first and the backup directory second. Checking that the restart message still appears only when one of the two directories changed would cover the remaining reference.